The enum that names the primitive value types (Int, Long, Double, String, Decimal and the rest) has an opaque name. It appears throughout the conversion code: in numeric literal typing, the built-in type name table, the System.Convert method mapping and the VB library member-access rewriting. Every signature and comparison that uses it is hard to read, because nothing says what the type means. It should have a descriptive name everywhere it is used, so the code reads clearly. Conversion output and literal classification must stay exactly as they are now.

Here, `_g812` and `Copyright_LorriVik_g845` classify a numeric literal. They return a `_g1098` value and report whether the text is a literal at all. The classifier trims the text and drops a leading minus. It checks the VB unsigned suffixes UL, US and UI, and treats a bare U as UnsignedInt only outside VBCode. Hex, octal and 0X forms become Long or Int depending on a trailing L or &. A type character at the end then decides the type, with D meaning Decimal in VB and Double otherwise. Failing that, a decimal point or an E gives Double, and a value that parses as a long above int.MaxValue gives Long. `_g812` sets needsCast for any literal whose type is not Int, Short, Byte, SByte or UnsignedShort.

None of that logic is wrong. The problem is that `_g1098` tells a reader nothing. Its members plainly model the primitive types that the converter reasons about, so I am renaming the enum to `PrimitiveType`. The type is the thing being named, so the fix belongs on the type itself.

The code itself suggests two lighter options: a using-alias in each file, or a doc comment on the enum. An alias would have to be repeated per file. It would also leave the real name showing up in signatures and tooling, and half the code base would use one name while the rest used the other. A comment does not help at the call sites, where the confusion actually arises. A straight rename keeps every member name (Int, Long, None, UnsignedShort and so on) untouched, so each use changes only its qualifier. The rename has to be complete to compile.

Every file that references the enum changes with it. That includes the `builtInTypes` dictionary in `_g1101`, the switch statements in `_g1323` that map types to System.Convert or VB casting helpers, and the call to `_g1267._g1294` that passes the Int member. It also includes `VisualBasicLibraryConversion.ConvertToMemberAccess`, whose public signature takes the enum as `expectedType`. Other references beyond these probably exist, and the compiler will find any I miss. I still need to check whether anything reflects on the enum's type name or serializes it by name. Member ToString output is unaffected either way, because the member names stay the same.

On edge cases, behaviour must not shift at all. The order of checks matters and I am not touching it. The hex and octal test runs before the type-character switch, so a hex literal ending in D or F is still typed by its L or & suffix rather than read as Decimal or Float. The bare-U rule still depends on the language check. The long parse still applies only after the type-character and decimal-point checks fall through.

Tests should pin the classifier's outputs rather than the name. A plain integer gives Int with no cast. A value above int.MaxValue gives Long with a cast. A trailing D gives Decimal under VBCode and Double otherwise. A U suffix gives UnsignedInt only outside VB. Hex literals give Int, or Long with a trailing L or &. A literal with a decimal point or an exponent gives Double. A short-suffixed literal reports needsCast false, and non-literal text gives None with isLiteral false. The Convert-method mapping for each member should also be checked to return the same strings as before.